The data class behind activity workflow records marks every public field with an empty doc summary. These placeholders say nothing and only clutter the declarations. The field list should read as plain declarations, with names, types, order and count all unchanged.

ActivityWorkFlowBaseData declares eight public fields: ADDBY, ADDDTTM, CREATEOPTION, EDITOPTION, MILESTONE, MODBY, MODDTTM and WORKFLOWITEM. Each one carries an empty /// <summary/> tag. The constructor passes 8 to the ComponentData base, which probably counts these fields. The empty tags document nothing. At most they quiet a missing-documentation warning. I want the fields left as bare declarations.

I won't write real summaries here, because I don't know what CREATEOPTION or EDITOPTION mean well enough. I could guess from the names, but a wrong doc comment is worse than none. The types, names and order of the fields stay exactly as they are, and base(8) stays correct.

One thing I still need to check is whether this project builds XML documentation with missing-comment warnings treated as errors. If it does, removing the tags could break the build and needs a suppression there.

Nothing at runtime changes, so there is no new behavior to test. I only need the build to succeed and the existing tests that load or save activity workflow data to still pass.